The serialization code for LabelTallies binds the helpers returned by Versioning.GetDeserializer and GetSerializer to the concrete SerializationInfoWrapper class. The project is moving to an interface-based serialization info, and the serialization code should depend only on that abstraction. Behaviour and saved data must not change.

Right now the deserialization constructor and GetObjectData in LabelTallies store the result of the Versioning calls in a local typed as SerializationInfoWrapper. That hard-codes one concrete wrapper. Because the Versioning helpers now yield the ISerializationInfo abstraction, these declarations tie the class to an implementation detail. I'll retype both locals as ISerializationInfo. The calls to Versioning, the typeof argument and the "labels" key stay as they are. The same edit goes into AutoAssessRules, where it also leaves the "rules" key and the AutoAssessRule type argument unchanged.

Typing the locals with var would also compile, but it hides the contract these methods depend on. The explicit interface type makes that dependency visible. I still need to check that ISerializationInfo exposes everything the constructor and GetObjectData use. That means AddValue, plus whatever calls read the generic-dictionary form and fall back to the Hashtable form. A round-trip test should serialize and deserialize LabelTallies and confirm the labels survive. It should also load data stored in the Hashtable form.